The Module code does not build as a whole. Its partial declarations disagree on modifiers. Several calls pass a raw 32-bit int where a typed pointer is expected. Some calls go to helpers under short names that the rest of the project now knows by descriptive names. The float-vector assignment and pop code also reads its first/last/end slots through native pointer-sized indexing, which does not fit the 32-bit layout the runtime uses (first at 4, last at 8, end at 12). I want this file to compile alongside the other parts and to read and write those slots at the correct 4-byte offsets.

Today this file declares `internal partial class Module`. Other parts of the same class are now declared `internal static unsafe partial class Module`, and a new runtime-members part uses that form too. Everything in Module is static and much of it works with pointers, so I will give this part the same modifiers. That keeps every part in agreement and lets the class be treated as static everywhere.

Several calls pass the result of `*(int*)((byte*)self + N)` straight into parameters that are typed pointers. Examples are `setvbuf` wanting an `_iobuf*`, `bok` a `std.locale*`, and `cjh` a `std.cg*`. C# has no implicit conversion from int to a pointer, so these calls do not compile. The fields really are 32-bit pointer slots. The fix is an explicit cast at each call site, such as `(_iobuf*)*(int*)(...)`. I will keep reading them as int rather than changing the stored type, because the rest of the code treats the object layout as raw 32-bit words.

The float vector code in the assignment (`dcs` on the vector side) and in the pop-back routine is a real correctness problem, not only a typing one. It indexes through `(float**)self`, so `[1]`, `[2]` and `[3]` step by the native pointer size. Under 64-bit addressing those land at 8, 16 and 24 instead of 4, 8 and 12. I will rewrite each access as `(float*)((int*)self)[i]` for reads, and `((int*)self)[2] = (int)(...)` for writes. The element arithmetic on the resulting `float*` still scales by four bytes, so `end - first` and `first + size` keep their meaning. This only holds if the addresses stored in those slots fit in 32 bits. That assumption runs through the whole layout and probably deserves a look wherever the process bitness is set.

Several callees now exist under descriptive names, and I will call them by those names:
- `cgq` becomes `RecordIteratorConstruct`.
- `ehf` and `ehe` become `Ios_Base_Init` and `Ios_Base_AddStd`.
- `bzx` and `ehs` become `IntSetRoot`.
- `cdb` and `cda` become `TreeMin` and `TreeMax`.
- `cdo` becomes `CopyFloats`.
- `cdp` becomes `FloatVectorUninitializedMove`.
- `chm` becomes `FloatVectorBuy`.

I need to confirm each of these exists with a matching signature in the other parts. In the int-set copy, `bzo`, `TreeMin` and `TreeMax` receive `*IntSetRoot(self)` instead of an int read. That is probably because `IntSetRoot` returns a typed slot for the root node. Storing the min and max back now goes through `(int)` casts into the `bzv` and `bzw` slots. The comment about which branch calls `ccc` and the buy routine should name the new callee so it stays accurate.

For edge cases, the three assignment branches need care:
- When the source size is at most this size, it copies and then destroys the tail.
- When it is at most `byu(self)`, it copies the overlap and then moves the rest into uninitialised space.
- Otherwise it frees and buys. If the buy fails, the end slot at index 2 is left unchanged, as the existing comment says.

Pop-back must stay a no-op when `dgl(self)` reports empty. Otherwise it destroys one element and moves the end slot back by exactly one float, which is four bytes.

A test should build float vectors with known contents and assign them in all three size relations. It should then check the words at offsets 4, 8 and 12 directly, as well as the element values. It should also pop from a non-empty vector and from an empty one. The int-set copy needs a test that, for a non-empty source, the min and max slots point to the smallest and largest nodes. Finally, the file should compile alongside the other Module parts.